When an event has waveforms on more than one channel, the PQDIF export writes one file per channel index, but every file carries the readings of whichever channel was loaded first. The readings cached on the event are reused for all later channels. Each exported file should hold the waveform values of its own channel, so that multi-channel meters give correct, distinct PQDIF files.

Today GetTimeValues loads readings only when Device.QualityReportReadingsByChannel is null or empty. It calls GetWaveFormReadingsByChannel with Device.ChannelCodes[Channel] and stores the result on the event. After that first load the list is never replaced. The channel index passed later is ignored, and GetValues builds its series from that same cached list. So channel 0's readings end up in the file for channel 1 and so on. The simplest fix at the right scope is to clear the cache at the start of GeneratePQDifFile, which writes one file for one channel. Then the existing null/empty check reloads readings for the channel being written. Time values and values within one file still come from one shared list. I prefer this to keying the cache by channel or dropping the check in GetTimeValues, because GetValues relies on GetTimeValues having filled the cache first. Keeping one list per file keeps that ordering intact. I also need to update the comments that describe the old reuse. A test should store readings under two channel codes for one quality event and export. It should then check that the file named with each index contains the count and little-endian REAL8 values of the code at that index in GetChannelCodes, and that there are two codes.